The screens for fixed orders, their registration form, the per-trip mileage form and the suggestion/complaint form have almost no automated coverage. Only the mileage arithmetic is checked today. Anything that shows a message box or opens a modal dialog blocks a test. Double-clicking a row in the fixed-orders list should switch the order between active and inactive, but it does nothing, and the list does not reflect each order's stored active state. I want these screens exercised the way a user would drive them, against the test database, so these behaviours stay fixed.

Right now TelasTests holds a private Digitar helper, which types into a NumericUpDown and marks UserEdit, and a single test of the mileage screen's totals. Every other screen I want to cover calls MessageBox.Show or ShowDialog. When a test calls PerformClick, it stops in a modal loop that nothing closes. I need something that runs inside those loops. A WinForms Timer does, because its ticks are pumped by the modal loop too. So a small Operador helper can scan Application.OpenForms. It closes each message box, records its text, and answers with a queued DialogResult or OK by default. For a registered dialog type it runs a supplied action. It runs that action through BeginInvoke and not inside Tick, so message boxes opened by the action also get closed. Digitar moves into that shared helper, next to Controle and Disparar. Disparar calls the protected On<Event> methods for events like DropDown and SelectionChangeCommitted, which a plain property set does not fire.

All these tests write to the shared database, so the class joins the "Banco" collection and test parallelization is turned off. Each test builds its own user, cleared weekdays, breed, carrier and client under a unique Banco.Prefixo(), so assertions on single rows stay unambiguous. The database substitute is launched with a --stdin argument and stdin redirected. I still need to confirm in the stub what that flag does, probably tying its lifetime to the test process.

Writing the fixed-order list test exposes two real defects. The designer never wires dataGridPedidos.DoubleClick to dataGridPedidos_DoubleClick, so the toggle handler never runs. The Negocios consult that fills PedidoFixo never reads the Ativo column, so every row comes back with the default value. I fix both in place and don't work around them in the test. The test toggles twice and checks both the bound item and TblPedidoFixo.Ativo. It then covers Excluir with no selection, which gives "Nenhum pedido selecionado". It also covers Excluir with a Yes answer, which must remove the TblPedidoFixo row and the matching TblKanban row and write "Segunda-Feira" into TblPedidoFixoExcluir.

The registration form has date-dependent rules, so the expectations must be computed from DateTime.Today. The day combo lists a blank entry followed by Monday through Saturday. Indice(n) gives the combo index of today plus n, and Sunday maps to 0, the blank slot. Looping over indices 1 to 6, today and tomorrow must be refused with the 48-hour message and the others saved, so the expected set is 1..6 minus Indice(0) and Indice(1). The refusal text is checked at the second-to-last position because another box follows it. Choosing the blank entry gives "Escolha corretamente o dia da semana". Confirmar starts disabled and becomes enabled once the client list is opened. Repeating the same dose type on a saved day is rejected as a duplicate, while switching to Pc succeeds. For the Inserir flow I pick the first non-Sunday index two to four days ahead, and I expect DiaSemana to equal that index plus one.

For the mileage form I seed today's sales for the chosen carrier's client, 20 T and 5 Pc. I also seed a sale from yesterday and one to a client of another carrier. The doses field must show 25, which proves the filter is by day and by carrier. Saving must store 1.5, 1200, 1350, 150, 225 and 25. Editing the arrival to 1400 must recompute 200 km and 300, and the edit screen must label the carrier by name.

For suggestions and complaints, the lot combo must appear only for a complaint. Its text must combine the date, tattoo, breed, type and doses. A plain suggestion is stored with IdVendas 0 and an empty Lote, and a complaint is stored with the sale id and that lot text.